In the sound composer's speech dialog, a new speech item always lands at the session offset the main window hands in, whatever start position the user wants for this one item. Speech items should be placed at the offset chosen for them. The tracks board sample has the same fault.

Today both calls, ItemSpeechFromStringAdd and ItemSpeechFromFileAdd, take m_nSessionOffsetMs as their offset. FormMain copies that field into the dialog in ShowSpeechForm, and it starts at 0. So every text or file speech item gets the same shared value, and the offset the user intends for this item is never used. I'll work out a local nOffset earlier in the handler, probably from the dialog's offset input with the session offset as the default, and pass it to both calls. Feeding the per-item value to the API is simpler than rewriting the shared field on FormMain, which would leak into later items.

Edge cases: an empty or non-numeric entry should fall back to something sensible, and a negative value needs a look. The tracks board's FormSpeech needs the same fix using its own nOffsetMs. A test should add a string item and a file item at a non-zero offset and check that each starts there rather than at m_nSessionOffsetMs.